When a Pander is removed from the container, the remaining panders are not reliably restacked. The removed one can stay tracked and take part in later layout. Also, a pander that is already tracked is not placed at the bottom of the stack when it is added again. Removing and re-adding panders should keep the stack gap-free and consistent.

On ControlRemoved the handler walks controlList with an IDictionaryEnumerator to reposition the panders, and only afterwards calls controlList.Remove. The removed pander is still in the list during that walk, so it probably takes part in the restacking. Its Top can then change, and the list's comparer appears to key on Top, so the later Remove may no longer find the entry and a stale pander stays tracked. The fix is to call Remove before the enumeration, while Top is still untouched, so the comment about the comparer finding the key holds. Removing the event handlers afterwards can stay where it is.

On ControlAdded, a pander that is already a key in controlList skips the branch that sets Top. I'll add an else branch that still gives it GetNextTopPosition(), so a re-added pander lands at the bottom. A test should remove a middle pander and check that the others close the gap and the list no longer holds it. It should also re-add a tracked pander and check that it ends up last.